When the Gumu page builds defending hero data and `UIHero.GetHeroById` finds no hero for an id, the code dereferences null and throws. Loading should not crash in that case. The hero entry should still be added, just without quality, level and grade values.

In this loop, for each hero id I create a fresh `InstPlayerHero`, set its `HeroId`, then copy `quality`, `level` and `grade` from the result of `UIHero.GetHeroById` into `HQId`, `LevelId` and `StartId`. If the lookup returns null, probably because the id is stale or has no UI entry, the copy throws. That aborts the loop before `GumuPage.curData.heros.Add` and before `StaticData.MineralData.RefreshDefendHeros` runs. I guard only those three assignments with a null check. The entry still gets its `HeroId` and is added to the list, and those three fields keep whatever defaults `InstPlayerHero` gives them.

The alternative is to skip the hero entirely with a continue. I reject that because it would make the list shorter than the input ids, and I'm not sure downstream code tolerates a mismatch.

Something should probably log a missing hero. The defaults also still need a look to confirm they render sensibly.

A test should feed an unknown hero id. It should check that no exception is thrown, that the entry is still added with its id, and that the defend-hero refresh still runs.